The `Underwater` component's field declarations carry trailing comments like "//!!! this script uses Color type !!!". They add no information beyond the declared type and clutter the source. The same noise appears in other scripts. The wanted outcome is field declarations without these redundant annotations, so the code reads cleanly.

In `Underwater`, each typed field has a "this script uses X type" comment. This covers `normalColor`, `underwaterColor`, `chMotor`, `controller`, `skyCam`, `mainCam` and `moveDirection`. The comment only repeats the type that already sits on the same line, so it tells a reader nothing. Plain fields such as `fogRender` and `surface` have no such comment. I am removing only the trailing comments. The types, access modifiers, names and `[SerializeField]` attributes stay exactly as they are, so serialized data and Inspector bindings are unaffected. I am not touching the constructor.

The same pattern appears elsewhere, in `Dialog_button_visual` and `GaKoroAudioController`, so I am cleaning those alongside this one for consistency. Other scripts probably have the same markers too and still need a look. Because the cleanup is comment-only, there is no behaviour to test beyond the project compiling and existing scenes keeping their assigned references.